Grid track sizes in the header layout are built with an unclear type and factory names (x0g.Y0U with Gst8, usto, bstI). It is hard to tell which columns fit content, which take the remaining space and which are fixed. The call sites should use the readable grid track size type from MelsaVan.Models.Grid, with names that make each track's sizing behaviour clear.

Right now _headerGrid is a GridTrackSizeList from MelsaVan.Models.Grid. Its tracks, though, come from x0g.Y0U. The columns go in through Oshq as Gst8, usto, Gst8. The single row goes in through nshJ as bstI(24d, double.MinValue). From how these values are used across the project, Gst8 probably means fit-to-content, usto a single proportional share, and bstI a fixed size with a lower bound. That mapping needs a check before I rely on it. I plan to use GridTrackSize.Fit, GridTrackSize.OneProportion and GridTrackSize.Fixed. The arguments 24d and double.MinValue stay as they are, and so do the spacing and padding calls.

This file uses fully qualified global:: names rather than a using directive, so I'll keep that style. The other call sites need the same swap, in whatever style each file already uses. If a file imports x0g only for Y0U, the using line can change to the new namespace. I still need to confirm that nothing else in those files uses x0g. A layout test should check that the header gets three columns (fit, proportional, fit) and a fixed 24-unit row, the same as before.